When the first dialog window is opened without a modal background, a later modal message does not end up with exactly one usable overlay. The overlay should exist but stay hidden for the first window, then be shown and reused for the next modal dialog.

I read the test name as saying the last argument in Dialog.ShowWindow(tip, true, false) turns the modal off; I still need to confirm that in the Dialog code. On that reading, the first window probably takes a path that either never creates the GameUtil.UI_POP_MODAL overlay or leaves it in a state the next dialog ignores. Then Dialog.ShowMessage would add a second overlay, or show none at all. Either way the popup layer ends up with stray children or no dimming behind the message. I want to make sure the first window always creates the overlay under the same parent, keeps it inactive, and that any later modal dialog finds it and switches it on instead of making another one.

The test pins this down in three checks. After the first window, the overlay found next to the tip is not activeSelf. After ShowMessage("second", "提示", null), GameObject.Find(GameUtil.UI_POP_MODAL) is active in the hierarchy. The tip's parent holds exactly three children: the single overlay, the tip and the message.